The IFP1000 panel manager hard-codes every hardware limit as a bare number: module counts per type, the module address range, the zone count, the heat sensitivity range, the zone name and phone number lengths, and the microphone gain range. The same figures are repeated across the add-module, next-free-ID, add-zone and min/max getter paths. This makes it easy for one copy to drift from another, and other code cannot refer to the panel's limits by name. I want each limit defined once for the IFP1000 panel and used everywhere, with no change to what the panel accepts.

Right now the IFP1000 manager checks each module type against a literal cap before it asks GetModuleID for an address. The caps are 9 annunciators, shared by both annunciator models, 8 expanders, 2 gateways (SKSD_1000 counts here because it is stored as an SK5824), 8 power supplies, 8 LED modules, 8 voice amplifiers, 2 microphones and 1 VCM. Every GetModuleID call passes 31 as the address ceiling. The next-free-ID routine repeats all of this and also scans 1 through 31 as a loop bound. Zones use 125 in three places: the Count check, the GetZoneID ceiling, and the 1..125 scan for the first free zone. The override getters return bare values: 135 for minimum heat sensitivity; 190 or 150 for the maximum, depending on whether SLCProtocol is 0; 20 for zone name length; 40 for phone number length; and 1 and 10 for gain.

The problem is not a wrong value. The same number is written several times with nothing linking the copies. If the module ceiling of 31 is changed in the add path but missed in the next-free-ID scan, the two paths disagree about which addresses are valid. Nobody outside this class can ask what the IFP1000 annunciator limit is without copying the 9 again.

I will put these limits on the IFP1000 panel type itself. The count caps and address ranges become MAX_ANNUNCIATORS, MAX_EXPANDERS, MAX_GATEWAYS, MAX_POWERSUPPLIES, MAX_LEDMODULES, MAX_VOICEAMPLIFIER, MAX_MICROPHONE, MAX_VCM, MAX_MODULES and ZONE_COUNT. The ranges and lengths go into grouped MinMaxConstants and MaxLengthConstants. The sibling SK5208 manager is getting the same treatment against SK5208 constants, so the pattern stays consistent across panels. I considered private constants inside the manager, but those would leave the values hidden here. Virtual properties on the base manager would be heavier than needed for fixed hardware facts. MinMaxConstants and MaxLengthConstants are enum-like groups, so each getter needs an explicit Int32 cast. I need to check whether these members already exist on IFP1000 and add any that are missing.

Behaviour has to stay identical, so each constant must carry exactly the number it replaces. MAX_MODULES is used both as the GetModuleID ceiling and as the scan bound, and both are 31 today, so one constant covers both. ZONE_COUNT likewise replaces all three uses of 125. The heat maximum keeps its SLCProtocol == 0 branch. I am naming the two values MAX_HEATSENS_FCAN and MAX_HEATSENS_HOCHIKI, which probably matches the two SLC protocols, but I should confirm that protocol 0 really is the one that returns 190. The comparison operators and loop shapes stay exactly as they are. This is a rename of values, not a change of logic. The comments that quote "limit of 9" and "gateway limit of 2" still read correctly, though they now repeat the constant's value.

Apart from defining the constants, I should look for other places that hard-code the same IFP1000 figures, such as UI validation or import code. Those are candidates to point at the new names, but I will not change them blindly.

A test should pin every limit at its current value. It should confirm that exactly 9 annunciators, mixing both models, can be added and the tenth is refused. It should check the per-type caps for expanders, gateways (including an SKSD_1000), power supplies, LED modules, amplifiers, microphones and the single VCM. It should confirm that module addresses stop at 31 and zones at 125, and that the next-free-ID and first-free-zone scans return the lowest open number. Finally, the getters should return 135, 190 or 150 by protocol, 20, 40, 1 and 10.